The taiko gameplay test that hits a left drum and then a right drum expects the wrong result for the right-drum hit. It expects a value built from `KeyInfo.GREAT`, unlike the `RESULT_`-prefixed constant used for the left hit, when that late hit should be judged a good. The test should expect the correct judgment. The same test also spells out a left press and release by hand, although the file already has a helper for exactly that. The neighbouring miss-and-combo test should also say plainly which presses land on the wrong drum and which drum is left unplayed, so readers understand the expected combos.

The first taiko test, `TaikoDrumsHitAtTheirBeatsAreJudgedByTimingCountComboAndCommitTheRound`, runs to 2562.5 and presses and releases `panel.LeftBtn` inline. It then runs to 3162.5, hits the right drum, and checks each result's `combineKey`. The first expected key is `KEY_LTAIKO | RESULT_PERFECT`, but the second is `KEY_RTAIKO | KeyInfo.GREAT`. That constant breaks the `RESULT_` naming the other judgment uses, and it is not the judgment I expect for a right hit that late. The expectation should be `KEY_RTAIKO | RESULT_GOOD`. I still need to confirm against the timing windows that a hit at 3162.5 falls in the good band for that drum's beat. The combos `{1, 2}` and the single round with index 0 stay as they are.

The static `Left(TaikoBelroRa)` helper currently sits after the first test and is only used by later tests. I'm moving it above the first test and calling it there instead of the two inline `onBtnPress` calls, which behave the same. I'm leaving the right-drum press inline because there is no matching right helper, and adding one just for a single use isn't worth it. Since it's a static method, its position doesn't affect compilation; the move is only for reading order.

In the later test, the sequence of `Left` calls produces combos `{1, 0, 1, 0}`. That only makes sense once you know the press at 1562.5 lands on a right drum and that running to 4300 lets the last right drum pass untouched. I'm adding short comments at those two points rather than changing any timing or assertions. After the change, the tests should pin down a perfect then a good for the first round, with combo 1 on each result, and the unchanged miss pattern in the second test.